In the option calculator, adding an MCX option with a fractional strike such as 101.5 builds the wrong touchline key: the strike becomes 10200 instead of 10150. That key then points to the wrong contract or to none. MCX keys should encode strikes in hundredths, exactly as NSE and NCDEX already do.

When the MCX branch of m_BtnAdd_Click builds the F&O key, it calls CMCXFAOTouchlineDetail.CreateKey with System.Convert.ToInt32(this.StrikePrice) * 100. Convert.ToInt32 rounds half to even, so the fraction is gone before any scaling: 101.5 becomes 102, then 10200. The existing comment admits that NSE and NCDEX scale first and so get 10150. For any MCX strike with a fractional part, the key cannot match the touchline entry, which is probably stored in hundredths like the other exchanges.

My fix is to multiply by 100 first and convert afterwards. This matches the other exchanges' convention and needs no new helper. Some values still hit rounding inside Convert.ToInt32, for example StrikePrice * 100 landing just short of a whole number. That behaviour is the same as NSE and NCDEX, so it stays consistent. I will rewrite the comment to describe the new behaviour. A test should check that 101.5 gives 10150, that whole strikes like 100 give 10000, and, if possible, that an MCX option with a fractional strike can now be added.